The GUI test classes for reports, orders and projects each start the program on their own and each carry their own copy of the form-driving helpers: message-box catching, dialog answering, the file-dialog filler and the reflection calls. None of them removes the orders and customers it creates, so every run leaves more behind, and the reports tests slowly break. The customer-development export check only reads the first rows of the sheet, so it misses this run's customer once enough customers exist for today. I want one shared startup and set of helpers, and test data removed after each run.

Right now ReportsTests starts the program in its own constructor, under a lock. It sets the current folder to the repository folder, calls InitApp with TS_CFGDB or db/cfgdb.dll, starts the engines, and fills Global.User with GetUserById(1) and Global.Users with GetAllUser. OrdersTests and ProjectsTests do almost the same thing, each with its own lock and flag, so startup can happen once per class. Each class also has its own WithMessages timer, Shown, OnDialog, SaveAs, AnswerFileDialog, F, Call and Click. The copies have already drifted: the orders copy has an Answer, the reports copy always answers OK. Each class sits in its own xunit collection. I plan to put all of this in one shared base class and one static helper class, started once behind a single lock. Each class then just inherits from the base and imports the helpers with a static using. I would rather do that than keep patching three copies.

The bigger problem is leftover data. The reports tests make a customer and three orders (P1, P2, P3) dated in a week of the past, plus extra orders in single tests like the frmProStaticB3K one, and none of them are ever deleted. Everything a run leaves behind stays in the database and counts against later runs. The translator's reports also count his tasks in that week, so a leftover order from one test can change the totals another test expects. P1 to P3 and Cust are shared static data built once per class, so per-test cleanup is the wrong place for them. They need to go once, after the class finishes. An IClassFixture whose Dispose calls a new ReportsTests.DeleteOrders fits that: it passes the three projects to the shared order-deletion helper and deletes Cust if it was created. If the one-time init failed partway, P1 to P3 may be null. I still need to check that the shared deleter skips nulls. The Cust null check covers the customer.

The B3K meeting test makes its own customer and order with two meetings. I will put its body in a try/finally. The finally deletes the meetings and project states by condition, then the project, then the customer, so a failed assert does not leave the task behind.

Run in this class keeps one job of its own. On the form's first showing it calls Act_Load where the form has one, before fill. I need to compute first from !f.Visible before handing off to the shared Run, because the shared Run shows the form. The message list it returns stays the same. The calls that used WithMessages for setup dialogs (btnSetUp_Click, btnSelCustomer_Click) move to the shared catcher with OnDialog still set first.

The customer-development export currently reads rows 1 to 60. The report puts one customer per row starting at row 4, and every customer added today by any test or run is in it. So I will give Cells a row-count parameter, defaulting to 60 so other callers keep their behaviour. That check will read 4 + custs.Length + 10 rows.

To pin this down, running the whole suite twice in a row should leave no new orders or customers and should pass both times. The custdev assertion should still find this run's customer when many customers were added today. The B3K test should clean up even when one of its assertions fails.